When a payment with withholding tax is booked for a contact whose group is neither supplier nor customer (for example a contact in the "Others" group), no withholding credit line is posted. The collected amount is still credited, so the journal entry is left unbalanced by the withheld amount. This happens in every payment path of this ledger posting, and the same gap exists in the related posting classes. Every contact with a positive withheld amount should get a withholding credit. Customer (juristic) contacts belong on system account 121, and every other group belongs on 122, as the withholding tax rules book it.

In each of the three payment branches here, the code handles a positive `PaymentWithHeld` the same way. It looks up the contact, credits `_systemChartOfAccounts[122]` when the group is `Data.ContactGroups.Suppiler` (the member name's spelling is unclear, but it is what the enum uses), and credits `_systemChartOfAccounts[121]` when the group is `Customer`. It does nothing for any other group. The collected amount is then credited to the cheque, bank or 124 account regardless. So a contact in a third group loses exactly the withheld amount from the credit side, and the entry no longer balances. The comments even describe this as intended ("A contact in any other group gets no such line"), but that contradicts how withholding tax is meant to be booked.

The fix is to make the branch exhaustive rather than to enumerate more groups. I could add an explicit case for `Others` next to the supplier one. However, any group added later would fall through again and silently unbalance entries. Instead I test for the one group that maps to 121: `Customer`, i.e. the juristic case. Everything else, including suppliers, goes to 122 through the `!= Customer` condition, leaving the plain `else` for 121. For suppliers and customers, the posted accounts stay exactly as they are today. Only the previously unhandled groups change, and they now always get a line. The comments have to be rewritten so they no longer claim other groups get nothing.

The same pattern appears in the sibling posting classes, and they need the same treatment. Those compare against `Seller`, `Supplier`, or `Personal`/`Juristic`. On the supplier-payment side, the group that maps to 121 is `Juristic`, so the condition there becomes `!= Juristic`. I need to keep each file's own 121 group rather than blindly copying `Customer`. I also want to check the rest of the project for any other branch of this shape.

A test should cover a credit note refunded to a contact in `ContactGroups.Others`, across card, cheque, transfer and cash. It should assert that the posted entry contains the 100 withholding credit (expected on 21410), the 3110 collected credit on each method's account (21610, 21710, 11300 as the fallback for a transfer with no company bank account, and 11100), and the 3210 debit on 11800. That way the entry is pinned as balanced for a group the old branches skipped.